Several local variables in the secure storage code have names that misstate what they hold. In the serialization routine that builds the module XML, the buffer is named for "encrypted or hashed" data, but it only ever receives the output of EncryptString. Elsewhere, a string of hex checksum bytes is called a module-ID string, and a mutex flag named "exists" means the opposite and needs a comment to explain it. Readers are misled when maintaining this code. The names should say what the values actually are, and behaviour must not change.

In the method that builds the SecureStorageModule XML document, a single byte array, encryptedOrHashed, is declared as null. It is then reused for the SerialNumber, ModelNumber and ManufacturingId fields. Each time it gets the result of Encryption.EncryptString(value, m_ModuleId), which is Base64-encoded into the element text. Nothing in this method hashes into that buffer, so "OrHashed" suggests a second code path that does not exist. I'll rename it to encryptedString and update every use. The declaration, the three assignments and the three Convert.ToBase64String calls all change together, with no change to logic. The name says the buffer holds an encrypted string, not a string in its encoded form, which is fine here.

The same cleanup goes through the sibling code. In the checksum failure branch, moduleIdString actually collects the trailing Encryption.ChecksumSize bytes of data as hex for the log message, so hexChecksum fits better. In the GlobalMutex static constructor, exists is set to true exactly when OpenExisting throws WaitHandleCannotBeOpenedException, and then gates creation of a new mutex. Calling it createNew matches that meaning. It also lets me drop the comment warning that the flag is inverted. The comment about it being reused as the constructor's out parameter stays, with the new name. I'm keeping one shared buffer rather than a local per field. That keeps the edit a pure rename and avoids reshaping the method.

Since these are local renames, the risk is a missed reference that would not compile. The compiler catches that. A test only needs to confirm behaviour is unchanged. Serializing a module with serial, model and manufacturing values set should produce the same elements and the same Initialized flags. The logged checksum failure text should keep its format.